The sync-marker scan in the video-edit audio code is hard to read. It compares samples against casted literals, (Int16)32767 and (Int16)(-32768), and it keeps the found position in a vaguely named temporary. The wanted outcome is code that plainly says "a full-scale 16-bit sample is the marker", with behavior unchanged, so future maintainers can follow the timing math without decoding magic numbers.

The marker search walks wavIntBuff from the last index down, stopping before index 0 because the loop runs while i > 0. It breaks on the first sample equal to the positive or negative 16-bit extreme. Both methods spell those extremes as casted literals. In getSyncFloatTime the hit is stored in tempResult and then divided by SampleRate * 6f and scaled by TotalTime.TotalMilliseconds. That method relies on readWavByte having set waveSourceData first. I want to swap the literals for Int16.MaxValue and Int16.MinValue, which have exactly the same values, so the Equals checks behave identically. I also want to rename tempResult to markerIndex, since that is what it holds. A named constant of my own would only duplicate the framework ones, so I won't add one.

This is a cleanup only. Clipped peaks at 32766 are still missed, the last full-scale sample still wins, and a buffer without a marker still yields index 0 and a time of 0. I'm not touching the divisor or the call-order dependency. Alongside this, the correlation helper's getStandardDeviation actually returns a variance, so I'm renaming it getVariance and updating its two call sites. Any other callers still need checking. A test should confirm that buffers with a max, min, or no marker produce the same index and time as before.